In the update download loop, the address being fetched lives in a variable whose name, nutzerAdr, suggests it is the address the user or the update entry supplied. After the first redirect it actually holds the redirect target, which misleads anyone reviewing the origin check. It should get a neutral name that fits every pass, with behaviour unchanged.

The method builds a Uri from Url and enters a loop. On each pass it checks the current address with EigeneAdresse, fetches it with GetAsync, and on a redirect resolves Location against that same address, disposes the response and continues. So nutzerAdr starts as the supplied address but is reassigned on every redirect. By the time the origin check runs a second time, the name no longer matches the value. The surrounding comments already speak of "the current address", so a plain name like adresse fits both the first pass and later ones.

I could split it into two variables, one for the original address and one for the current one. But nothing in the method reads the original after the loop starts, so a second variable would only add noise. This is a local rename inside one method. Control flow, the redirect limit, the dispose call and the messages all stay as they are. The redirect tests for relative Location resolution and for rejecting off-host targets should pass unchanged.